Several methods that talk to the masters service (saving promoters stock, getting and saving external pledgee and pledgor masters, fetching DP name lists, and getting and saving the rejection master) create a client from the service factory, make one call, and then leave the client open. Under load this probably strands service connections until they time out, and that can starve later requests. Each of these calls should release its client when it finishes, whether the call succeeds or throws. The results returned to callers and the existing error handling should stay as they are.

Each of these methods follows the same pattern. Inside an outer try, and in the else branch, it gets a `MastersSrvClient` from `ServiceFactory.GetMastersSrvClient()`, assigns the result of a single service call to `output`, and moves on. Nothing closes or aborts the client afterward. This covers `SavePromotersStock`, `GetExternalPledgeeMaster`, `SaveExternalPledgeeMaster`, `GetDPNameList`, `GetExternalPledgorMaster`, `SaveExternalPledgorMaster`, `GetPledgorDPNameList`, `GetRejectionMaster` and `SaveRejectionMaster`. One of them names its local `objPromotersStock` even though it calls `GetExternalPledgeeMaster`. The name is odd, but I'll leave it alone.

The cause is plain. A service client holds a channel, and when nobody closes it the channel stays open until the garbage collector or a timeout deals with it. If the factory hands out a new client on each call, repeated requests pile up open channels and can hit throttling limits. That needs a look in `ServiceFactory`, but the fix is the same either way.

The code already seems to suggest two obvious fixes, and I'm not using either. One is to call `Close()` right after the call. That skips cleanup whenever the call throws, and the throwing case is exactly when a faulted channel needs releasing. The other is a `using` block. WCF clients are known to throw from `Dispose` when the channel is faulted, and that exception would replace the real one and reach the outer `catch (Exception ex)` with the wrong message. So I'll wrap each call in try/finally and send the client to a `CloseProxy` helper. I expect that helper to do the usual work: close when the state is healthy, abort when faulted, and never throw. Before I rely on it, I need to confirm that `CloseProxy` exists in this class or a base class and actually behaves that way. If it can throw from inside the finally, it would hide the original exception in the same way `using` does.

There are some edge cases. If `GetMastersSrvClient` itself throws, nothing gets assigned and there is nothing to close, so the try starts only after the client exists. If the call succeeds, `output` is assigned before the finally runs, so callers get the same value as before. If the call throws, the finally closes the client and the exception still reaches the existing outer catch, so the error handling stays the same. I'll also trim the trailing whitespace on a few of these lines while I'm there.

Nothing else has to change in these methods. The branch before each else stays as it is, because it doesn't use this client. I should look elsewhere in the file for other `GetMastersSrvClient` call sites that still leak, because these nine may not be all of them.

For tests, I'd want a fake client, or a counting wrapper around `CloseProxy`, that shows each method releases the client exactly once when the call returns normally. The same should hold when the service call throws, and in that case the original exception should still reach the existing catch. It's also worth checking that the returned `output` is unchanged, and that a faulted channel leads to abort instead of a second exception.